When a user creates a new calendar entry from the timeline, the entry ignores where they pressed. It should start at the time under the press point and end one hour later, without running past the end of the day. That way, creating an entry from the timeline matches what the user pointed at.

Today, when the hover timer fires, the timeline disables the timer, resets HoverTicks and calls AppHost.CalendarService.ehk with only a new-entry id ref, the current date and the entriesChanged and openEntry refs. No time is passed, so the service cannot know which slot the user pressed. The control already keeps pressLocation and has GetTimeAtY, which turns a Y coordinate into a time of day. I'll pass that as the start time. For the end, I'll take the start in minutes via ett(), add 60, and cap the result at 23*60+59. That keeps a press late in the evening from wrapping past midnight, and I build a DateUtil.TimeOfDay from the capped value.

The method's name, ehk, is unclear, and its signature has to grow to accept start and end, so the service and any other callers need updating too. Tests should check that a press maps to start = GetTimeAtY, that end is start plus an hour, and that the end is clamped to 23:59 near the bottom of the day.